When registering a sequence fails because the result is too small or too large, the client shows no specific error dialog for it. Users should see an error message box that explains which of the two conditions stopped the sequence from being created.

The message-box setup switch maps each LrdCreateMessage value to a caption, a title, a description format key, an icon and a button set. For example, ErrorNotSupportVideoUpload gets the generic RES_strError caption and title with an OK button. The REGISTERSEQUENCE_SMALL and REGISTERSEQUENCE_LARGE outcomes, which probably come from the sequence-end handling in LrdMenuCommand, have no case of their own. So they fall through to whatever the default path does, and the user gets no clear reason. I will add two cases that follow the existing error pattern: RES_strError for caption and title, SystemIcons.Error, and MessageBoxButton.OK. Each case gets its own description resource, RES_v07_strErrorSequenceSmall or RES_v07_strErrorSequenceLarge.

I am keeping them as two separate cases rather than one merged case, because the user needs to know which limit the sequence hit. Both resource strings have to exist in the Resources file. That file, and whether the enum already defines both values, still need a check. A test should confirm that each value produces its own description key, the error icon and a single OK button.